The Numbers casino screens fetch their text through casinoMessage.GetMessage with bare integers such as 340, 341, 342 and 355. Nobody can tell what a call displays without opening the message table, and a wrong number fails silently. Every one of these lookups should read as the message it means, so the UI code can be followed and reviewed safely. What each screen displays should not change.

In the bonus list window, the title depends on isBuyMenu. It uses message 340 in buy mode and 341 in exchange mode. The amount label works the same way: it passes 342 or 355 through TextUtil.Replace with _currentExchangeAmount. Those numbers say nothing about their meaning. I only know which is which from the branch they sit in. The same problem runs through the ticket list, the exchange list and its rows, the shop info panel and the roulette rate text. Those use 311, 313, 314, 331, 333, 362, 366, 367, 413, 414 and 210. I'm giving each ID a named constant on CasinoMsgNo and replacing the literals at every call site. Comments next to calls would only cover one spot. Constants give the compiler one name that every file shares. Message 413 is reused in several files, so the shared name matters there.

Each constant must keep exactly the integer it replaces. Otherwise a screen shows the wrong string with no error. Some existing names carry typos, such as NUMBERS_SHOP_INFOMATION_DATE and NUMBERS_TICLET_LIST_PERIOD. I'll keep them consistent rather than rename them now. A test should check each constant's value against its old literal, for example that the buy-mode window title still resolves to 340. It should also check that the bonus list title and amount text stay the same in both the buy and exchange branches.